The generated reader for the skill-learn reply uses opaque local names. The staged cost type is called obj0, and the raw signed number read for an enum field is called num3. That number is then handed to ThrowEnumException when it has no mapping. Someone tracing why a reply failed to parse has to work out what each name holds. The wanted outcome is for these locals to say what they contain, using the same naming as the other enum readers in the serializer. Parsing behaviour and error reporting must stay exactly as they are.

The read loop stages two enum results before assigning them to the instance. obj0 is declared outside the loop and holds the SkillLearnCostType for field 2. obj1 holds the ErrorCode for field 4. Inside the loop, num3 is declared and receives source.ReadInt32() in both enum cases. It is switched on, and in the default branch it goes to ThrowEnumException so the error can name the offending number. Nothing is wrong with the logic. The names simply carry no meaning. The comments already have to explain that num3 "holds the raw signed wire value", which is a sign the name is not pulling its weight.

The other serializer partials are getting the same treatment. Their enum readers now call this local wireValue, whether they use a switch, as for MoneyType, FbDifficulty and WarGroupState, or an if-chain, as for ProblemType, TransformLevel and QuestState. I use wireValue here too, so the same concept reads the same way everywhere. For obj0, costType is the obvious name because it ends up in instance.cost_type. I keep the scope exactly as it is. costType stays declared outside the loop so that a repeated field 2 overwrites it and the last occurrence wins. wireValue stays a single local shared by both enum cases. I could restructure this into per-case locals or a direct cast, but that would change the shape of generated code. A cast would also change which values are accepted, and that is not the goal.

I need to catch every use. num3 appears in both switch headers, the field 2 one and the field 4 one, and in both ThrowEnumException calls, including the ErrorCode one far down after the long list of result codes. obj0 appears in the four mapped assignments and the final instance.cost_type assignment. It is also named in a comment that describes the zero case as the value the local starts with, so that comment has to follow the rename or it will point at something that no longer exists. I leave obj1 alone in this pass. Its uses are spread across the very long ErrorCode switch, and renaming it belongs in a separate, equally mechanical step.

The edge cases all live in behaviour that must not move. Wire values 0 to 3 map to the four cost type members. Any other value, including a negative one, reaches the default branch and throws with that exact number. An unknown result code aborts the whole message. A repeated field 2 or field 4 keeps the last mapped value. Because this is a pure rename within one method, the compiler catches any missed reference, and no other file can depend on a local's name.

A test should confirm the behaviour is unchanged. A reply with cost type 2 and result code 0 should parse to Skill_Learn_Transfer and Error_NO_ERROR. A cost type of 4 on the wire should raise the enum exception naming SkillLearnCostType and the value 4. An unmapped result code should raise the exception naming ErrorCode and that number. Two occurrences of field 2 should leave the second value on the instance.